The native image buffer needs a few more capabilities before the new fine inspection, reference averaging and NCC registration code can rely on it. There is no way to take a same-size copy of a buffer, pixels and used extent together, that a worker thread can read while the original keeps changing. Callers have no shared helpers for stepping a row offset from the top line, which matters once the buffer is a ring and rows wrap. Code outside the class also cannot move where row 0 of the image sits. Each of these should come from the buffer itself, so callers don't reimplement them inconsistently.

Today TopLine is get-only and set once, so the buffer row holding image row 0 cannot move afterwards. That is fine for a flat buffer, but a ring buffer that streams rows needs its top line to advance. I'll give it a protected setter so subclasses managing the ring can move it, without opening it to every caller. The class already has Wrap, IsCircular, Height and a CopyMemory wrapper around Buffer.MemoryCopy, so the row arithmetic and the copy can be built from those.

For the copy, I want a static CloneData that checks Width and Height match and throws an ArgumentException otherwise. It then locks both buffers, copies sizeInBytes from source to destination, and carries over ColumnsInUse and RowsInUse, since consumers like the NCC template setup and the averaging code read only the used part. Locks are taken source then destination and released in reverse. Two threads cloning opposite directions could deadlock, so callers should probably keep one direction. TopLine isn't copied, which may need a look for circular sources.

For rows, ApplyOffset gives aTopLine plus aOffset, wrapped round Height on a ring and left as is on a flat buffer. GetLinesDiff gives the signed distance. On a ring it wraps into range and then picks the shorter way round, returning diff minus Height when diff exceeds Height / 2. So exactly half of an even ring counts as positive. GetCircularLinesDiff always gives the forward distance, from 0 to Height - 1. Tests should pin these down: a negative offset wrapping at row 0, an offset past the end wrapping, the half-height tie, and the flat buffer passing values through unchanged. They should also check that CloneData rejects mismatched sizes and copies the used extent.